The CHN and JPN branches that read the exam time limit each park the minutes-to-seconds result in a one-use local (chnUsetime, jpnUsetime) before storing it as a string. Tidy this so ExamUseTime is set directly, with identical behaviour.

Today each branch pulls two characters from the ini line: CHN at offset 10, JPN at offset 11. It converts them with Convert.ToInt32, multiplies by 60, stores the result in a local and then writes that local's ToString into ExamArgs.ExamUseTime. Neither local is read anywhere else in its case. Each exists only to carry the value one line. The extra names add noise right next to the comments, which already explain the offsets and the "30" to 1800 conversion. I am inlining the expression rather than pulling out a shared helper. The two expressions differ only in the offset, and the comments sit beside each case, so a helper would move the offset away from its explanation.

The result stays exactly as it is, including how short or non-numeric lines behave, so nothing else in the file needs to change. A test should pin ExamUseTime for known CHN and JPN lines, for example that a minutes pair of "30" gives "1800", so that any later edit to the offsets is caught.